In the My Packages list, a package whose payment is past due does not appear at all. The adapter keeps only the Active, Pending, Completed, Expired and Cancelled statuses and drops everything else. Users with an overdue payment can't see or open that package. It should be listed right after the active ones, newest purchase first.

Today the MyPackagesAdapter constructor builds one LINQ query for each known status, ordered by PurchaseDate descending. It then appends the groups to mItems in a fixed order: Active, Pending, Completed, Expired, Cancelled. Any item whose Status matches none of these is never added, so a "PastDue" package is silently filtered out. The comment says this outright. The fix is to add one more group matching "PastDue", sorted the same way, and to append it between actives and pending. A past-due package is still in use but needs attention, so it belongs near the top. The group order decides list positions, and ClickPackage reads through the same indexer, so clicks still map to the item shown. I compare against the literal string because I'm not sure PackageStatusTypes has a PastDue constant. That needs a look, and I'd use the constant if one exists.

The class summary and the "left out" comment both need updating to six statuses. A test should buy one Active package and one PastDue copy of it. It should check that "PAST DUE" shows in the list and that item 0 is still the active package. That tells us the layout renders the label and the ordering holds. The test must also remove the extra purchase afterwards.